Subscribing to a mapped or combined observable while its input is being committed on another thread can hang forever. Subscribing and committing at the same time is normal use, so this must never deadlock. First-subscriber activation and last-subscriber deactivation should keep working, and a stress test should show it.

Today AddSubscriptionAndLockSelf takes SyncRoot first. Only then, if `_subscriptions` is empty, does it call OnActiveLocked. RemoveSubscriptionAndLockSelf likewise calls OnInactiveLocked under SyncRoot when the last subscription leaves. CombiningObservable uses those hooks to start or stop its input subscriptions, so it takes each input's lock while already holding its own SyncRoot. A commit on an input probably holds that input's lock and then reaches the combiner's SyncRoot to recombine. That is the opposite order, which explains the hang.

Moving that work elsewhere inside the existing hooks cannot help, because both run with SyncRoot held. So I am adding virtual OnSubscribing and OnUnsubscribing hooks to the base class. They run before SyncRoot is taken and do nothing by default. CombiningObservable then counts subscribers under its own lock and takes SyncRoot only around CombineLocked. I still need to confirm that every add is paired with exactly one remove, because OnUnsubscribing runs whether or not `_subscriptions.Remove` succeeds. A test should subscribe to a Map and break, over and over, while another task commits without pause. It passes if both tasks finish within a timeout.